Reading the EKOPPLA setting throws when its stored value is empty or not true or false. This happens, for example, after a failed read or with an older config file. Loading the ENV settings should not crash here. Any text other than true or false, in any case, should count as false.

Right now the EKOPPLAENV branch calls Convert.ToBoolean on the StringBuilder's text and passes the result to consFldInfo.SetValue. That call runs outside the try, so an empty string or any stray text throws a FormatException and aborts the whole read. Every other value field gets the raw string, so this is the only field that can fail on bad content. I'll use bool.TryParse combined with the parsed result. It keeps case-insensitive true and false, and any other input becomes false without an exception. I prefer this to wrapping the line in its own try/catch, because the fallback is clear and sits right next to the parse. The comment has to be updated to describe the new behaviour.

A test should set EKOPPLA's VALUE to an empty string in the config, reload it, run GetEnvValues, and assert that EKOPPLAVALUE is false and that nothing throws. The other settings, such as E_62000 and ELTSCALEFACTOR, should still read correctly in the same run.